Changing the case-sensitivity setting on an INI object misbehaves in two ways. When the object was loaded from text rather than a file, it tries to reload from a file name that does not apply, so the content is lost instead of being re-parsed. In both modes, the rebuilt data also forgets the auto-save, empty-key, empty-section and header settings held on the object and falls back to defaults. Toggling case sensitivity should keep the current content for text-based objects and keep every configured option. The property and the method should behave the same way.

Today both SetCaseSensitivity and the IsCaseSensetive setter store the new flag, call InitClass(this.strFilename) and save if bAutoSave is set. InitClass builds a fresh SubC_IniFileData from strFilename, passes the case flag and mCoding, and wires up the saved event. The doc comment says plainly that the new object does not take over auto-save, empty keys, empty sections or header. So any case toggle silently resets those options. For an object that holds text (bIsFile false), the toggle reloads from strFilename, which has nothing to do with the text the user supplied. That data is simply lost.

I'll split this in two. First, a helper that pushes bAcceptEmptyKeys, bAcceptEmptySections, bUseHeader and bAutoSave onto objTheIniData. It turns AutoSave off while it works and sets the real value last, so that applying the other settings probably can't trigger a save halfway through. InitClass calls it at the end, and its comment changes to say the values are taken over. Second, for text mode, I'll capture the current content from the old data object and build a new one from that string with the new case flag. I'll rely on the constructor overload that takes the case flag, the coding and the content, which the text-loading path probably already uses. Before reading GetContent I turn off AutoSave on the old object and let it accept empty keys and sections, since content output is probably filtered by those flags and I don't want entries dropped during the round trip. Then I re-wire the event and apply the settings.

I'm not reusing InitClass for text mode, because it is tied to a file name. I also don't save after a text reparse, because there is no file. The file path stays as it is: reload from disk, then save if auto-save is on, so unsaved edits to a file are still lost, as documented. The property setter should just delegate to SetCaseSensitivity so the two paths cannot drift apart again. Its comment needs rewording, since the data is no longer always reloaded from file.

Tests should pin down several things. A text-loaded object keeps its sections and keys after toggling case, including empty keys or sections if those are accepted. Key lookup actually follows the new case rule. After a toggle in either mode, AutoSave, AcceptEmptyKeys, AcceptEmptySections and the header setting match what was configured. Setting the property gives the same result as calling the method.